The load screen ignores the splash screen's request for a partial load, so it always runs a full load. When the splash screen asks to load from the files already on disk, the load screen should do that. The "could not get the latest database" warning also shows at the wrong times: it should appear when a download fails, not when it succeeds.

Today LoadActivity reads the "FullLoad" extra with GetStringExtra and then bool.Parse, falling back to "true". The splash screen puts that extra as a bool false. A string read of a bool extra comes back null, so FullLoad is always true and the partial path never runs. I'll read it with GetBooleanExtra and a default of true. A missing extra still means a full load, and the bool false from the splash screen now counts. That is simpler than changing the sender to put a string, and the splash screen's PutExtra stays as it is. I'll only reword its comment to say false means a partial load from files on disk.

The second bug is the warning after the two CreateDownloadTask calls. It fires when either result equals 0, but 0 means success, so I'll flip it to fire on any nonzero result. It still only warns, and unpacking goes ahead either way. Tests should check both extra cases: absent gives a full load, false gives a partial one. They should also check that the dialog shows only when a download returns nonzero.